The tracking sequence display in the central panel no longer matches how tracker controls report their state or how the sequence show modes are named. The visibility checks for the graph, table and projection views still test for an older "shown" state and an older name for the graph mode, so this code no longer agrees with the rest of the project. Each view should appear only while its control is docked in the central panel. The graph view should be chosen and placed under the mode's current name, in line with the other panels that were moved to the docked state.

Right now, two visibility routines in this class take a `lVisible` flag built from earlier checks. One of them also requires `GetConfigurationGuiForm().GetScan()` to be non-zero. Both then switch on `mpVxCentralPanelManager.mSequenceShowMode`. For the graph, table and projection modes, they AND the flag with a comparison of `GetTrackingGraphControlState()`, `GetTrackingTableControlState()` or `GetTrackingProjectionControlState()` against `StatusFormState.Show`. Further down, the method that fills the panel switches on the same mode and, in the graph case, calls `PutControlInPanel` with the tracking graph control.

The problem is vocabulary drift. The sibling section classes are switching from a mix of `INITIALIZED`, `COMPLETE`, `Good` and `Reduced` to a single `StatusFormState.Docked` value for "the control is attached here". The graph show mode is now called `TrackingSequenceShowMode.Graphics`. The enum definitions probably change in a file I still need to look at. If `Show` and `Graph` are gone, this file stops compiling. If they are kept as aliases, the checks would test a state the tracker GUI no longer reports. So I am updating every comparison in both switches to `Docked` and every graph case label to `Graphics`, including the one that places the control. That keeps this panel consistent with the other sections instead of keeping a separate translation just for this class.

Some behaviour does not change. None of the switches has a default branch, so any other show mode still leaves `lVisible` as the earlier checks left it. The table and projection labels keep their names. Each mode still looks only at its own control's state. I should check that nothing else in the project still refers to `TrackingSequenceShowMode.Graph` or `StatusFormState.Show`. That includes wherever `mSequenceShowMode` is assigned, plus any persisted setting that might hold the mode as a string, because a saved "Graph" value would no longer parse.

A test should fix the following. For each of the three modes, the panel is visible only when the matching control reports `Docked`, and it is hidden for any other state. The scan-pointer condition in the second routine still applies. In `Graphics` mode, the tracking graph control is the one passed to `PutControlInPanel`.